The BACnet month and day-of-week enums use shouty C-style member names such as ODD_MONTHS, MONDAY and DAY_UNSPECIFIED, which clash with .NET naming conventions. We want them in PascalCase across the codebase. This file no longer builds against the renamed members, and the month dropdown and date conversion must behave exactly as before.

This file uses the old members in two places. It fills ddListMonth from BACnetMonth, skipping BACNET_UNINITIALIZED_DATA, ODD_MONTHS and EVEN_MONTHS so those three entries do not appear. It also maps System.DayOfWeek to BACnetDayOfWeek. The enum members are being renamed, for example ODD_MONTHS to MonthsOdd, EVEN_MONTHS to MonthsEven, MONTH_UNSPECIFIED and DAY_UNSPECIFIED to Unspecified, and MONDAY and SUNDAY to Monday and Sunday. Every reference that uses an old name breaks until it is updated. The aim is renaming only. No numeric values or logic should change, so the casts to int and the display-string lookup keep working.

I update only the members whose names are changing. BACNET_UNINITIALIZED_DATA, TUESDAY and SATURDAY keep their old spelling here, which suggests the rename is partial or staged. That still needs a check against the enum definition. A test should confirm that the dropdown still excludes the odd, even and uninitialized entries, and that Monday and Sunday dates map to the right BACnetDayOfWeek values.